When a reader cancels the store purchase of an issue with a single payment model, the "The purchase was cancelled." message should appear exactly once for each cancelled attempt. Trying to buy the same issue twice should give two such messages, not more or fewer. The issue must stay unpaid, still priced at $2.49, with no purchase recorded on the server.

The current test for this case taps the buy button once and only asserts that the cancellation toast appears somewhere in the output. A check that loose passes even if the message is shown twice or is missing on a later attempt, and a repeated purchase in one session is exactly where that goes wrong. I suspect the purchase-result handling is wired up again on every buy tap and never released, so a second attempt probably reports the cancellation more than once. The sign-up screen handles a similar case by subscribing before the call and unsubscribing in the continuation, and I want the purchase flow to behave the same way, which still needs a look at where the handler is attached.

In the test I build the buy-and-settle steps once and run them twice before printing the screen. I then count matches of the cancellation text with a regular expression and expect exactly 2, one per purchase. The "Purchase failure. Error: 1:User Canceled" check, the $2.49 label for March and the empty server purchases all stay as they are.